When an employee row is processed, the paths to the certificate, PFX and private key are built from a PKI folder location written out inline. That repeats a base location that should come from one place. They should use the shared PKI directory, so every lookup points at the same folder.

Right now the code joins Application.StartupPath, a literal "\\PKI\\" segment, milibreria.DirDatos and a trailing backslash into the local pki. It then appends CertificadoSelloDigital, ArchivoPfx and LlavePrivada from rutinamodule2.Module2 to set filedelcer, filedelpfx and filedelkey. If the base folder ever changes, this inline literal would silently drift from it. I'll use the dirpki value for the base instead of building it again here. The per-company DirDatos subfolder and the trailing backslash stay as they are.

I still need to confirm that dirpki is set before this loop runs and that it already ends with a path separator. Otherwise the joined path loses a backslash. If DirDatos is empty, the result ends in a doubled backslash after the PKI folder, same as today. A test should check that, for a known DirDatos and certificate name, filedelcer, filedelpfx and filedelkey resolve under the dirpki base. Other places that build the PKI path inline probably deserve a look too.